The manager scheduler form's error logging no longer fits the logging library after the move from the Pelvera.Windows namespaces to Pelvera.Office. This file reaches the active error log writer through a local alias named ErrorLogWriter. That form probably no longer resolves against ErrorLog, and it also differs from the other files being updated. Every catch block should keep recording the same module name, method label and exception message through the Office logging writer. The file should build cleanly and refer to the writer by the name the other files use.

Today this file imports Pelvera.Office.Application.Logging.ErrorLog.ActiveErrorLogWriter under an alias called ErrorLogWriter. Every catch block calls ErrorLogWriter.WriteToLog with a module string, a method label and ex.Message. The module string is either the literal "ManagerScheduler" or the class's ModuleName. Those calls cover the app-data folder read, loading recipients and their mapped columns, EnumerateRecipients, the user and licence enumeration, GenerateData and the PerformSelectedOperation_Update branches. In one place the HTTP response's ReasonPhrase and body are logged when the status is not successful.

The alias form can only name a namespace or a type. If ActiveErrorLogWriter is a static member of the ErrorLog class and not a nested type, the alias cannot bind to it, and these call sites stop compiling. I suspect that is true of the Office logging library, though I still need to confirm it in the ErrorLog declaration. The other files that share this pattern are moving the same way. Some of them already spell the writer as ActiveErrorLogWriter, and their aliases become a static import of ErrorLog. Other files are changing their fully qualified calls and their using directives from Pelvera.Windows.Application.Logging to Pelvera.Office.Application.Logging.

I will replace the alias with a static import of ErrorLog and call ActiveErrorLogWriter.WriteToLog directly. A static import brings both static members and nested types of ErrorLog into scope, so the call sites resolve whichever kind of member ActiveErrorLogWriter turns out to be. Keeping an alias with a corrected target would not work if the writer is a member. Writing out the full Pelvera.Office path at each call would work, but it makes every catch block very long. The name ActiveErrorLogWriter also matches the sibling files, so a search for it finds every logging site.

The wider static import brings a small risk. Every other static member and nested type of ErrorLog becomes visible unqualified in this file, and it could clash with names already in use. ModuleName is the obvious one to check. Members of the class itself take precedence over a static import, so ModuleName should still bind to the class's own value, but I will confirm that ErrorLog does not add an overload that makes a call ambiguous. The file also imports Microsoft.VisualBasic, SPOnlineReporter and several System namespaces. I need to check that none of them exposes an ActiveErrorLogWriter or a WriteToLog that would compete with the one I mean.

The strings passed to WriteToLog stay exactly as they are, and so do the branches that log the response reason and body on a failed request. Anyone filtering the log by "ManagerScheduler", "EnumerateUsers" or "GetLicenseInfoUsers" sees the same entries. Some labels look odd: the licence catch inside EnumerateUsers logs as "GetLicenseInfoUsers", and there are both "GenerateData()" and "generatedata()". I am leaving those alone, because renaming them is a separate decision about the log format.

Other files still need work. Any file that still uses Pelvera.Windows.Application.Logging or Pelvera.Windows.Application.UI must move to the Office namespaces. Any file that still aliases ActiveErrorLogWriter should take the same static import. A full solution build is the first check, because it catches unresolved names and ambiguities. Beyond that, a test should force one of these catch paths, such as an unreadable app-data folder. It should then confirm that one entry reaches the active log writer with "ManagerScheduler", "AppDataFolderRead" and the exception message, unchanged.